Loading settings and widgets leaks handles, and one missing widget aborts the whole load. When the settings XML cannot be read, the file stays open. When the SD card check fails early, the registry key stays open. The loco alias names key is never closed. Checking the WeldeLio names quietly creates that registry key on machines that don't have it. If one widget's file is missing, loading stops and every remaining widget is skipped. The wanted behaviour: release every handle on all paths, leave the registry untouched when only reading, and record a missing widget as not loaded while the rest carry on loading.

In the settings loader, TryKey is opened and the SD card test runs inside an inner try. When testeSDKarte returns 0, or that block throws, the method returns 900 with the key still open. Further down, the XmlTextReader wraps a File.OpenRead stream. It is declared inside the try, so the catch block cannot reach it, and any failure between opening and closing leaves the file locked. I'll move the declaration above the try, initialise it to null, and close it at the start of the catch if it is set. For the early 900 returns, closing TryKey right before each return is the smallest fix. Wrapping everything in using blocks would restructure a long method that relies on returnint bookkeeping, so I'm not doing that.

In the cleanup block, regKey is closed but regKeyLocoAliasNames is not. I'll add its close inside the same try/catch, so a null or already-closed key is absorbed like the existing one. The WeldeLio check calls CreateSubKey, which makes the key when it is absent. Switching to OpenSubKey keeps the probe read-only. If the key is missing, OpenSubKey returns null, so GetSubKeyNames throws. That probably lands in the surrounding catch, and WeldeLioIsLoaded is not set, which matches "not installed". I still need to check that catch to confirm it treats the failure that way.

In the widget/theme loop, xmlReader is declared without a value, so it cannot be tested in the catch. I'll initialise it to null and close it in the catch before counting the failure. The reader is declared once outside the loop, so a later iteration's catch could see a reader left over from an earlier widget. Closing it again should be harmless, but that is worth keeping in mind. The `return` when theFileLine does not exist currently exits the whole method and silently drops every remaining widget. I'll replace it with the same bookkeeping the catch uses: increment nichtGeladen and append folder to nichtGeladeneWidgets. A missing file then shows up in the not-loaded report, and the loop continues with the next entry.

Tests should cover several cases. The first is a list with a missing widget file in the middle: later widgets still load, and the count and name list include the missing one. The second is malformed settings XML: after the method returns, the file can be reopened exclusively. The third is a profile without the WeldeLio Names key: after the check runs, the key still does not exist and WeldeLioIsLoaded stays false.